Name length limits on zone, group and level text boxes are hard-coded as the literal 20 in several user controls. If the device's allowed name length changes, every copy must be found and edited by hand. One authoritative limit per name kind would keep these boxes consistent with each other and with the device.

In this control, tbZone1 and tbZone2 each get MaxLength = 20 as a bare number. The zone editor's tbName, the group editor's tbName and the level editor's tbName carry the same literal. These are really limits of three different name kinds that happen to share a value today. I'll refer to shared named values on Constants: ZONE_MAX_LENGTH for both zone boxes here and for the zone name box, GROUP_MAX_LENGTH for groups, and LEVEL_MAX_LENGTH for levels. Keeping them separate rather than folding everything into one generic name length lets each kind change on its own later.

Those constants probably have to be defined at 20 so behaviour doesn't shift. The comments saying names are limited to 20 characters will go stale if the values ever move, so they need a look. Other places that cut or check name length, such as parameter serialization, probably should use the same constants too. A test could assert that every one of these text boxes gets MaxLength from the right constant.